The UI root class does not compile. Its Unity callbacks and its tooltip and cursor methods are all marked as overrides, but its base class apparently has no virtual members with those signatures to override. Every script that depends on it is blocked as a result. I want the class to build again with its current behaviour unchanged. Subclasses should still be able to specialise these methods, and code that reaches them through `UGUI.root` should keep working.

`UGUI` derives from `UGUIObject` and declares `Awake`, `Update`, `OnGUI`, `setToolTip`, `getCurrentToolTipOwner`, `forceRefreshToolTip`, `setToolTipToCompare` and `SetCursor` with `override`. The compiler rejects `override` when the base has no matching virtual or abstract member. That is probably the cause here, because `UGUIObject` most likely does not declare these. I could add virtual stubs for all of them to `UGUIObject`, but that would push root-only concepts such as the current tooltip owner and cursor ids onto every widget. Making them `virtual` in `UGUI` keeps them where they belong and still lets subclasses of the root override them. Related scripts such as `IScriptable` are getting the same kind of virtual declarations.

There are edge cases to check. Unity finds `Awake`, `Update` and `OnGUI` by name, so changing their modifier does not affect whether they run. If `UGUIObject` does have a same-named non-virtual member, though, `virtual` would hide it and raise a warning, so that needs a look. I also need to search for calls made through a `UGUIObject`-typed reference. Those calls only resolve if the base declares the method. Calls through the static `UGUI.root`, such as the spell sheet's `forceRefreshToolTip`, stay valid. A test should pin down that the project builds. It should also check that a tooltip set through `UGUI.root` is returned by `getCurrentToolTipOwner` in the same frame, and that `SetCursor` with an out-of-range id falls back to the system cursor.